The parry handling in the weapon code no longer builds against the current enums. The parry, super-armor, stat and weapon-state enums now use different member names, and the projectile parry setup and the weapon stamina-usage code already use them, for example ParryType.IsProjectile and StatType.Poise. This component still uses the old names, so the project fails to compile. Bring it in line so that parrying works as before. Unstoppable targets still cannot be parried. Melee parries still animate and run the parry strategy. Every accepted parry still refunds the resource the other weapon code spends.

HandleParry first checks whether the target's KnockBackReceiver reports the top super-armor level, and returns early if it does. It then switches on ParryType. Only the melee case sets the "parry" animation trigger and calls ParryStrategy; the other cases fall through to the shared effect, refund and Parried call. The refund calls IncreaseCurrent with StaminaRecovery. ParryStrategy, for the weapon-parry type, stops endTimer. If the target's armor is None or the guard-like level, it grants that level through parrySuperArmorToken and puts the weapon into a forced state. It then fires both parry events. Every one of these steps except stopping endTimer and firing the parry events names an enum member that no longer exists.

The cause is the project-wide renaming of enum members, not faulty logic. The projectile parry code already passes ParryType.IsProjectile, and the stamina-usage code already calls DecreaseCurrent with StatType.Poise. So I take the names those files use. The new melee case is ParryType.MeleeAttack. The other cases become IsProjectile, ParryWeapon, SuperArmorAttack and None. SuperArmorLevel.Indomitable becomes UnStopable and Guard becomes I. The refund uses StatType.Poise, so it matches what the stamina-usage code drains. The state after a weapon parry becomes WeaponStateType.execute, which is the lowercase family used elsewhere, as in normal, accurate and charge. I could add aliases or a compatibility layer to the enums instead, but the neighbouring files already use the new names directly. Following them keeps a single vocabulary. I keep the control flow exactly as it is, so the only thing that changes is which identifiers are referenced.

The least obvious pairings are Reflect to None and Cooldown to execute. I want to confirm those against the enum definitions, because "execute" reads differently from a cooldown. Both Reflect and its replacement None are empty case bodies, so that case's behaviour does not change. Still, a None case sits next to real parry types and needs to stay a distinct value, or the switch will not compile. The comments here still say "Stamina" and "Guard". They probably deserve a look so they match the new names, even though StaminaRecovery on the attack data keeps its name.

A test should check four things. Parrying a target with UnStopable armor does nothing. A MeleeAttack parry sets the parry trigger. A ParryWeapon parry against a target with None or I armor grants I armor and switches the weapon to execute. Any accepted parry raises Poise by StaminaRecovery and calls Parried on the target's parry component.